The exception classes in this file refer to the VCL and Delphi runtime under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those namespaces do not match the runtime we now compile against, which lives under Borland.Delphi and Borland.Vcl. A new TTimer component is also declared in Borland.Vcl. The file should resolve the runtime types from the Borland namespaces, so that it builds and links together with the rest of the assembly. VclException's behaviour, construction and metaclass must stay exactly the same.

Right now VclException imports Elrevia.Delphi and Elrevia.Vcl. Its static constructor forces the class constructor of Elrevia.Vcl.Units.WinUtils to run through RuntimeHelpers.RunClassConstructor. Its nested VclExceptionMeta derives from Elrevia.Delphi.ComponentClassType. CreateHResult tags its HRESULT parameter with Elrevia.Vcl.HRESULT. The runtime these classes depend on is in Borland.Delphi and Borland.Vcl, so every one of those references points at a namespace that no longer matches. The sibling exception types already need the same treatment: ComException, SafeArrayLockedException, and their TIdentifier and HRESULT attributes.

The fix is a straight namespace rename. The usings become Borland.Delphi and Borland.Vcl. The fully qualified WinUtils, ComponentClassType and HRESULT references switch to the Borland forms as well. I'm keeping the fully qualified spellings rather than leaning on the new usings. They are explicit today, and qualifying them protects against name clashes with types elsewhere in the file.

Nothing about behaviour should move. The static constructor still forces WinUtils initialization first. CreateHResult still returns object, still defaults message to an empty string and kind to default(ErrorKind), and still builds a VclException. I should search the project for any leftover Elrevia references so mixed namespaces don't slip through. A test should confirm three things: VclExceptionMeta.CreateHResult gives back a VclException carrying the given code, message and kind; WinUtils initialization has run by the time the exception type is used; and ComException still reaches the same base constructor.